The TCP listener in the add-in is unreliable. Text with multi-byte UTF-8 characters sometimes arrives garbled. A message is dropped when the sender disconnects before it gets its acknowledgement. Connections are not always released. Stopping the server does not reliably end the listener thread, and once a server has been stopped it cannot be started cleanly a second time. The listener should deliver exactly the text it received and always release the connection. It should stop promptly when asked, report that it has stopped and is no longer busy, and be able to start again afterwards.

Each loop pass in ThreadProc accepts a client and reads chunks into a buffer. It decodes every chunk on its own with Encoding.UTF8.GetString, so a character whose bytes fall across two reads turns into replacement characters. I'll use a single Decoder per connection, which keeps the leftover bytes between reads. Its char buffer is sized with GetMaxCharCount(CHUNKSIZE). After reading, the code writes the ack, closes the client and only then calls SetTextReception. If the write throws because the peer has gone, the data is never handed on and the client is never closed. So I'll wrap the client in a using block and call SetTextReception before writing the ack.

Stopping is the other problem. StopServer calls m_server.Stop(), which makes the blocked AcceptTcpClient fail. The loop only breaks on a SocketException with SocketError.Interrupted, and the general catch swallows everything else. Any other error code, or a later call on the stopped listener, most likely throws again at once and the thread spins. I could treat more error codes as terminal, but that depends on platform details. A flag set by StopServer before it stops the listener is simpler. Both catch blocks check IsPendingCancellation, which probably reads m_cancel_pending and still needs a look. Real per-connection errors still just continue the loop.

For restarting, StartServer sets m_isRunning only after m_thread.Start, so a fast thread can see stale state. I'll set it first. SetServerStopped has to clear both m_isRunning and m_cancel_pending, or the next run begins already cancelled and still counts as running. IsBusy probably reflects m_isRunning, which I need to confirm. The test should start and stop one server twice in a row. Each time it should assert that Started and Stopped fire within a timeout and that IsBusy is false after stopping. A further test should send a multi-byte character split across writes.